The 800×600 screen size is hardcoded as literal numbers across the game: the window setup, star spawn positions, circle placement and the off-screen check. Changing the resolution means hunting down every copy. Define the playfield size once so every part of the game agrees on it.

Here, once starspawncount passes 50, the code builds a StarObject between two random points. It gets them from rand.Next(0, 800) and rand.Next(0, 600), so the bounds are tied to the back buffer size set in Game1. Similar spawn code in other screens, the circle placement (which subtracts width and height), and the StarObject off-screen test (800.0f and 600.0f plus twice the radius) all repeat the same numbers. If one of them drifts, stars spawn or despawn against the wrong edges.

I'll route everything through a single Screen.Width and Screen.Height pair. Game1 uses it for PreferredBackBufferWidth and Height, and every spawn site and bounds check reads the same values. Next's upper bound is exclusive, so spawn ranges behave exactly as before. Comments in a few places still mention 800×600, and the speed range rand.Next(5, 14) is unchanged. A test should check that spawned positions fall within [0, Screen.Width) × [0, Screen.Height).